The Word reports produced by this content element are not valid. Word may refuse to open them or offer to repair them, and the indentation of nested items is lost or unreliable. Cell margins, paragraph indentation and the header row's no-split flag are being written where the document format does not allow them. Separately, building a report fails outright when a whiteboard sheet has no state. Reports should open cleanly, nested rows should be visibly indented, the header row should stay together on one page, and stateless whiteboards should be skipped rather than crash generation.

The first three problems share one root cause. Elements are being appended to the wrong parent in the OpenXML tree. For single-item rows, the code appends a `TableCellMargin` directly to the `TableCell`. In WordprocessingML, a cell margin has to live inside the cell's `TableCellProperties` (`tcPr`). The multi-item path has the same problem: the result of `createIndentation(indentationLevel)` goes into the cell's element list as a sibling of the paragraphs. An indentation element is only meaningful inside a paragraph's properties. The table has the same issue too: `CantSplit` sits in `TableProperties`, but it is a row property. The SDK will serialise all of these, but Word sees an invalid document.

For the single-item margin, I'll reuse any `TableCellProperties` the cell already has, and create and append one only if it is missing. Then the margin goes inside it. Creating a fresh properties object every time is tempting, but it risks two `tcPr` elements on a cell that already carries shading or width, which is also invalid. The margin arithmetic and the existing comment about the short cast at high levels stay as they are.

For the multi-item cell, I want the indentation on every paragraph, not just the caption. So I'll build the caption paragraph and the detail paragraphs first. After that, when `indentationLevel > 0`, I'll set `ParagraphProperties.Indentation` on each `Paragraph` in the list. Using `OfType<Paragraph>()` means any non-paragraph element in the list is simply left alone. This relies on `createIndentation` returning an actual `Indentation`; it was previously added to an `OpenXmlElement` list, so I need to confirm its return type. It also relies on `toItemCaptionParagraph` and `toItemDetailsParagraphs` always giving their paragraphs a `ParagraphProperties`. If either can return a paragraph without one, this will throw, so those helpers still need a look. I'm keeping the indentation per paragraph, rather than switching this path to a cell margin, because the comment says the two row types are indented differently on purpose.

The whiteboard code has a plain ordering bug. It reads `whiteboardState.WhiteboardKey.OwnerLogin` and `BoardOrder` before the `if (whiteboardState != null)` check, so a null state throws before the guard can help. Moving the owner lookup and the `exposurePrefix` construction inside the guarded block fixes this without changing the text produced for non-null states. A sheet with no state then simply contributes no image.

For the header row, I'll drop `CantSplit` from `TableProperties` and give the header `TableRow` its own `TableRowProperties` containing `CantSplit`. Other rows are created elsewhere in the file. Whether they should also refuse to split is a separate decision, and I won't change them here.

Tests should open the generated package with the SDK's `OpenXmlValidator` and assert there are no validation errors, for both single-item and multi-item rows at indentation level 0 and above. They should also check four things directly. The left margin of a level-1 single-item cell should be 542 and should sit inside `TableCellProperties`. Every paragraph in an indented multi-item cell should carry an `Indentation`. `CantSplit` should appear only under the header row's properties. A template whiteboard with a null state should produce a report without an exception.